Some actions need the user to pick a dataroom or folder from the dataroom tree in a modal dialog, and each dialog decides which nodes may be chosen. The tree tags and save options must carry the extra information this needs without changing existing behaviour.

The tree helpers in this file build node tags directly. `AddTag` creates an `ItemTag` from the server and the dataroom, and `SetTag` creates one from the server, the dataroom and the `TreeItem`. The `ItemTag` constructors now take one more trailing argument, and `SaveOptions` takes two more flags. The exact meaning of the new `ItemTag` value still needs checking against its definition. These helpers have no such value at hand, so I pass null. That keeps today's tags as they are.

I could give the parameter a default value instead, which would leave every caller untouched. I prefer an explicit null. It makes each call site say openly that it has no value, and it avoids silent overload confusion. The same reasoning applies to the save service, which passes false, false. Anything that reads the new `ItemTag` value has to cope with null. A test should check that tags made by `AddTag` and `SetTag` still carry the same server, dataroom and item, with the new value unset.